The UI test helpers cannot drive the client's real startup, where a login window gives way to the main window and message boxes pop up along the way. A click that opens a modal box stalls the step. An exception raised on the UI thread escapes the run. A form that has already closed can still be handed back as the open one. Tests of the sign-in flow need all three handled.

Right now Open<T> returns the first form of type T in Application.OpenForms. During the login-to-main handoff, a disposed LoginForm can probably still be found that way, so a step would act on a dead window. I'll filter on !IsDisposed. Steps run inside the timer tick. If a step calls PerformClick directly and the click shows a MessageBox, the box's modal loop runs inside that step. I'd rather queue the click with BeginInvoke so it runs after the step returns. Then the box sits in the window's normal loop, where the timer can still see it and answer it. For a ToolStripItem I invoke through its Owner, since the item isn't a control. I prefer this to having steps avoid clicks that open dialogs, because the startup flow needs exactly those clicks.

Exceptions thrown in event handlers on the UI thread go to Application.ThreadException rather than to my try/catch. So I hook that event around the run. The handler keeps the first error, jumps next past the last step and closes everything, and I unhook it afterwards. The sign-in tests should pin down that clicking Btn_Login leads to a visible MainForm without hanging, and that a failing handler shows up as the test's error.